The game code is full of bare numbers whose meaning lives only in comments: the avatar bone count of 71, loot types 0 and 1, facing directions 0 and 1, and song slots 0 to 2. That makes the rendering and HUD code hard to read and easy to get wrong. They should use named values instead, with behaviour left unchanged.

In this file, the avatar-bone copy loop runs from 0 to a literal 71, and a comment warns that avatarBones must hold at least that many entries. The loot pickup HUD tests lootTypeCollected against 0 to draw "+N Resources" and against 1 for the rune name. The same 71 appears in other files that prefill bonesWorldSpace and walk the parent-bone chain. Facing checks compare directionFacing with 0 and 1, and song slots are set by index. I want each number replaced by a name: AvatarRenderer.BoneCount for the bones, eeLoots.Soul and eeLoots.Rune for the loot checks, and the existing facing and song enums cast to int elsewhere.

The cast to int keeps lootTypeCollected and directionFacing as ints, so other code that writes or compares them can stay as it is. That only works if Soul equals 0 and Rune equals 1, which I still need to confirm, and I need to check that BoneCount is 71. A useful check is that the pickup text for each loot type and the bone copy behave the same as before.